The functions that build a distribution's text from its min and max arguments should build against the shared numeric coercion helper's by-reference output convention. They must keep producing the same text and the same "Error: min is not valid" / "Error: max is not valid" messages.

Today the function reads its first two arguments through coerce_to_double, passing d and d2 as out arguments. Each local is set to 0.0 just before the call, and on failure the function returns early with the matching error string. The helper probably takes its result by ref, and sibling files (the ones reporting errors for a, s/p, nu/NCP, nu1/nu2/NCP, minimum/mode/maximum/gamma, and Value1/Prob1/Value2/Prob2) need the same fix. I would rather match the call sites to the helper than change the helper to out, because other callers probably rely on its current form. That still needs a look across the project.

Passing by ref is valid here because both locals are already definitely assigned. If coercion fails and leaves the value untouched, we return before using it, so 0.0 never leaks into the output. A test should pin down that valid min and max still render through dbl_to_str_no_lastzeros at PARAM_VIEW_PRECISION, joined by list_delimiter. It should also check that an invalid first or second argument yields exactly the matching error message.